Payment-mode codes such as "01", "02" and "03" are written as bare string literals across the printing code and the other order-handling business code. Anyone reading the cash-drawer check or the member-card deduction summary has to remember what each number means. A typo in a literal would also go unnoticed. Every payment-mode comparison should refer to one shared, named definition of each code, so the meaning is visible where the code is used. Behaviour must stay exactly the same: the same drawer-opening rule, the same card sums and the same printed values.

In this file the printing paths decide two things from pay codes. First, they open the cash drawer once, before the copies print, when any pay has code "01" or "03" and the order is not a reprint. This check appears in two places. Second, when any pay has code "02", they sum CardAftAmount and CardChangeAmount over every "02" pay and fill @扣款金额@ and @会员余额@. All of these are magic strings. The surrounding comments explain them, but the code itself does not. Other business files compare the same codes ("04", "05", "06", "07", "09", "10" and more) in the same raw way.

I plan to introduce named constants on BusinessConsts for each pay mode: cash, card, bank, alipay, weixin, and the others. I will use them everywhere instead of scattering local constants per file. A single shared definition is what keeps the codes consistent across printing, order calculation and order saving. An enum would not fit, because No is a string and the codes are compared as strings. A string constant keeps every comparison identical.

The values must match exactly. CASH must be "01", CARD "02" and BANK "03", and the other files need the rest, such as "06" for maling and "10" for gift card, or the behaviour silently changes. I will keep the conditions as they are. The reprint exclusion stays, and so does the sum over all "02" pays in this file. The other printing file filters by CardNo == MemberNo, and I will leave that difference untouched rather than unify the two. Tests should pin down that the drawer opens for a cash or bank pay but not on a reprint, that it stays closed for card-only orders, and that two card pays sum into the printed deduction and balance exactly as before.